The method that updates a system parameter is named EditStations in both the business and data layers, even though it edits T_SYSTEMPARAMETER rows and has nothing to do with stations. The misleading name invites confusion with real station-editing code. It should be renamed to say it edits system parameters.

Right now SysParamBLL.EditStations passes the SysParam straight to SysParamDAL.EditStations. That method runs an UPDATE on T_SYSTEMPARAMETER keyed by SYSPARAMNAME, and the BLL returns true when the affected row count is above zero. The name is probably copied from a stations class. I'm renaming it to EditSysParam in both layers rather than adding an alias or a forwarding wrapper. Keeping the old name alive would leave the confusion in place. Behaviour stays exactly the same: same SQL, same parameters, same greater-than-zero check.

Every caller has to follow the rename. The system parameter edit page calls sysParamBLL.EditStations before redirecting to SystemParamList.aspx, and the test calls it too. A project-wide search for EditStations should confirm nothing else still uses it on these classes. The existing test already pins the two cases that matter: updating "interval" returns true and the new value "10" reads back, while a missing name returns false. It only needs to call the new name.